The eID token page's view model is out of step with the code around it. Its issue-scope call passes named arguments that do not line up with what they mean: the "org loading" flag is fed from the CA certificate load. The profile certificate list is built through a helper that is not the CA certificate accessor. It should compile, describe its inputs honestly, and never hand on missing certificates.

Right now the scope is worked out by calling TokenIssueScope.Resolve with the arguments represented, orgFailed and orgLoading. The last one is misleading: it is set from _certsLoad == Load.Loading, so it really says the CA list is still pending, not the organisation list. I will pass the arguments as representable, orgListFailed and caListPending. Resolve's parameter names probably need a look to confirm they match, since named arguments fail to compile on any mismatch. The values stay the same: the ETSI set, with ordinal comparison, only once organisations are Loaded, and failure when _orgsLoad is Failed.

ProfileCertificates currently builds its list from kv("SIGN") and kv("AUTH"). What kv is remains unclear. The class's own accessor is CaCertificateBytes, which returns byte[]? per type. I will build the list from those two calls and keep only non-null entries with OfType, so a missing SIGN or AUTH certificate is dropped instead of ending up as a null element. A test should check that a missing AUTH certificate yields a one-element list and that having no certificates yields an empty one.